The background scripts size their element, position and fade arrays with hand-typed numbers. Loading runs to a shared per-background size constant. If someone edits one value and not the other, loading or the per-frame loops go out of range. Each background's array size should always match what its loader expects.

In bgSpaceScript, currBGArray, currBGPositions and isBGFade are each allocated with a literal 53. The other background scripts do the same with their own literals: Braavos, Kings Landing, Australia, Patagonia, San Francisco, Winterfell and Mereen. Some of their comments say the literal must match the CONSTANTS size used when loading. That is a coupling nobody enforces. The simplest fix is to size all three arrays from the matching constant, so there is one source of truth. For this space background that looks like CONSTANTS._SIZEBG5.

I am not resizing lazily at load time, because the fields are initialized inline and the loops probably index them directly. I need to check that _SIZEBG5 really is the bound the space loader uses, and what its value is. If it is not 53, array lengths change, and any hard-coded element indices such as bobbing targets must still fit. The comments about hand sizing become stale, so I remove them. A test should assert that each array's Length equals its constant and that loading fills every slot without an index exception.